When a column is set up as several connected pieces, entering the main column's average velocity or holdup time gives pressures and flows that do not match. The value typed in is for the main column, but it is treated as the holdup of the whole path. Reading the result back gives a different velocity from the one entered. Separately, reporting method or column parameters can index past the end of the column configuration when fewer columns are configured than the maximum. The pneumatic circular-path search can also remove the wrong node from its path. Velocity and holdup should mean the main column's values, as they already do for flow and pressure, and reports should work with any number of configured columns.

In the compound-column branch of the pneumatics solve, the 'F' and 'P' cases already treat velocity and holdup as the main column's: they take `segmentVelocities[nCopps]` and convert it with `HoldupVelocity`. The 'V' and 'H' cases do not. 'V' converts the velocity into a main-column holdup, and 'H' converts the holdup into a velocity. Both then pass that main-column holdup to `FlowEngine.CompoundColumnHoldup`. That routine solves for the holdup of all the pieces together, so the pressures and flow it returns fit a path whose total holdup equals the main column's alone. The velocity the user entered then no longer matches `segmentVelocities[nCopps]`.

The holdup of the whole path has no closed form from the main piece's velocity, so I plan to search for it. I merge 'H' into 'V'. For 'H' I first turn the holdup into a velocity, so from then on both cases start from a target velocity and the main holdup. I use the main holdup as the first guess for the total. I call `CompoundColumnHoldup`, compare the main segment's resulting velocity with the target, and multiply the total holdup by that ratio. More total holdup means slower flow everywhere, so this scaling should converge, though that is my expectation and not a proof. I cap the loop at 100 passes and stop once the ratio is within 1e-12 of one. I write the test as `!(|ratio-1| > 1e-12)` so that a NaN ratio, which no-flow cases produce, also ends the search instead of poisoning the holdup. The inlet pressure still comes from `cardinalPressures[0]`. I considered inverting inside `FlowEngine`, but that code is shared, and the other cases here already adjust around it locally.

Both report loops, the column-parameter section builder and `ReportParameters`, run `i` up to `MAX_GCCOLUMNS` and index `m_config[i]`. When fewer columns are configured, that array is probably shorter, so I bound both loops by `m_config.Length` as well. The new report tests build everything from a synthesized configuration, which should exercise this.

In the circular-node search, the code backs out of a node with `path.RemoveAt(path.Count - 1)`. The comment says the node leaves the path so another branch can reach it again. An atmosphere node reached in a deeper branch probably stays on the path, though, so the last element is not necessarily this node, and the wrong entry gets dropped. `path.Remove(node)` removes this node by value. Because `Remove` takes the first occurrence, I still want to check that a node cannot appear twice on the path.

For tests, the compound-column case should be pinned by setting the velocity (and separately the holdup) on a multi-piece column. Reading the main column's velocity back should return what was entered, and the inlet pressure should match what a pressure set at that value yields. A zero-flow case should stop without hanging or producing NaN pressures beyond what it already gives. The reports should run on a configuration with fewer columns than the maximum without throwing.